When country detection or the backend country-config lookup fails, starting a listen never finishes. The recorder keeps running, the processing flag stays set so every later listen is refused, and the returned promise never settles, which leaves callers waiting forever. A failed lookup should stop the recording, clear the processing state, and end the listen with an unsuccessful result, so the app can recover and listen again.

Right now the listen method sets `_isProcessing`, then chains `DetectCountry()` into `GetCountryConfig()`. The `Done` call has only a success handler, and that handler builds and starts the ACRCloud worker. `_detectingPromise` is created after that chain is set up and is resolved later by `OnResult`. If either lookup rejects, no code runs. The recorder is never stopped, `_isProcessing` stays true, and the promise stays pending. To handle the failure, the error path needs the promise, so it must exist before the lookups begin. I'll create it first and have the closure capture it in a local variable.

In the rejection handler I clear `_isProcessing`, call `StopRecord` on `_acrCloudRecorder`, and resolve the promise with `IsSucces = false` and `Result = "None"`. I resolve rather than reject because callers probably handle a "no result" outcome already. A late failure must not touch a newer listen, so the handler does nothing when the captured promise is no longer `_detectingPromise`. A test should make the country lookup or the config fetch fail and check three things: the returned promise settles unsuccessfully, the recorder stops, and a second listen is accepted afterwards. A second test should check that a stale failure leaves a newer listen alone.